The min and max aggregators each carry their own private copy of the same value-comparison routine. Mixed numeric types, such as an int and a double, compare as doubles, and everything else falls back to the default comparer. Because the two copies are separate, a fix to one can silently miss the other. Min and max should share one comparison rule and keep behaving exactly as they do now.

Today `MinAggregator` and `MaxAggregator` each define an identical private static `CompareValues`. When the runtime types differ and both values match a long `is sbyte or byte or ... or decimal` pattern, it converts both with `Convert.ToDouble` and compares them. Otherwise it uses `Comparer<object>.Default`. A null `b` is handled only implicitly: `b?.GetType()` makes the types differ, then the numeric pattern on `b` fails. I will keep one copy on `MinAggregator`, widen it to `internal`, and have `MaxAggregator.Accumulate` call `MinAggregator.CompareValues`. A shared helper class would also work, but it is a bigger move than two callers in one file need. I will also replace the repeated type pattern with `ComparisonHelper.IsNumeric`. I still need to check that it accepts the same set of types, decimal included, or mixed-type results change. I will also add a short comment saying that mixed numerics compare as doubles.

I will make the null check explicit (`b is not null` first) so the intent is readable. Behaviour stays the same: null still falls through to the default comparer. Same-type values still skip conversion, so two decimals or two longs keep full precision. Tests should cover min and max over mixed int and double input, over same-type values, and over strings, and should give the same answers as before.